The localized text resources are being regrouped into one shared localization area, and the CAD views link-setting strings now belong with the view management texts. The dialog that links a view to a visual settings preset must keep finding its title and body text, with the same wording and substitutions.

Right now the link dialog builds `LinkDialogTitle` and `LinkDialogBody` with `string.Format` from `SceneManagement.CadViews_LinkSetting_Title` and `CadViews_LinkSetting_Body`. The code sits inside `Eltador.Gui.SceneManagement`, so a bare `SceneManagement` is easy to confuse with the namespace. Once the resources move under `Localization`, that bare name no longer points at the right class. The other files follow the same pattern and qualify `ViewManagement`, `Commands`, `Panorama` and `Assets` with `Localization.`. A few files instead use a using alias. Here there are only two references, and an alias named after this namespace would collide with it. So I write `Localization.ViewManagement` directly at both call sites.

The format arguments stay the same. The title gets `VisualSettings.VisualSettings_Title`, and the body gets that title plus `eltadorView.ViewReference.Name`. I need to check that the moved resource strings still use matching placeholder indices. I also need to check that the unqualified `VisualSettings` reference still resolves after the wider move. A test should confirm that the dialog title contains the settings title and that the body contains both the settings title and the view's name.